In the milestone card code, the text element that shows the milestone's name is held in a variable called `step`. That reads as if it were a ladder step or a progress step, when it is really the name label. Next to `milestoneWins` and `progress`, this confuses anyone reading or changing the card layout. The name should say what the element holds, and the UI should behave exactly as it does now.

In this card-drawing code, `Txt` creates the title text at `y + CardPad`, offset `px + 64f`, 232 wide. It is coloured `Bright` when earned and `UiStyle.Parchment` otherwise. `ReserveChoices` then sizes that text against every `ladder` name, and `Below(step)` places the qualifying-wins line under it. The trouble is the name `step`. In a milestone ladder it suggests an index or rung, not the label object. The other files being tidied in this pass show the same kind of cleanup: `cell_`, `base2`, `x` used as a y coordinate, and `sellMode` on the collect page. So this is a readability rename, not a behaviour fix.

I am picking `nameText` because the element's content is `pick.Name` and the other locals are named for their content, like `milestoneWins` and `progress`. I could drop the local and inline the call, but it is used twice, by `ReserveChoices` and `Below`, so a named variable stays. The variable is local, so only the three references inside this method change. There are no edge cases. Layout, colours and reserved widths stay identical. A test would only need to confirm that the card still renders the name with the wins line directly beneath it. In practice, a successful compile plus a visual check is enough.